When a VRML file (plain or gzipped) is imported through the import dialog, its textures are not kept. The importer ignores the texture folder the dialog prepares. Imported models should keep their textures, so that a placed object looks the same as its source file.

Today Import in the VRML97 format always calls CreateObject3D with null as the texture folder, in both branches. One branch decompresses a gzipped file into a temp directory that is removed afterwards; the other reads the .wrl directly. The import dialog calls CreateObject3D on its source with a folder it creates for the textures. For gzipped VRML, though, the decompression step lives only in Import, so the dialog has to go through Import, and that path drops the folder.

I'll add an optional textureFolder parameter to Import, defaulting to null so existing callers behave as before, and pass it to CreateObject3D in both branches. The dialog then calls vrml.Import with CreateTexturesFolder(fileName) when its source is a Vrml97Format. In the gzip case the model sits in a temp folder that gets deleted, so textures probably need to be copied into the kept folder before the cleanup. I still need to check that CreateObject3D does that. A test should import a textured model through the dialog, gzipped and plain, and check that the textures end up in the folder and stay referenced after the SerializationClone.